The access-object and access-level enums used in `MethodAccess` attributes have inconsistent member names. Some use underscores (the loose item type and material site objects), one is pluralised while its model class is singular (notification preferences), and one access level carries a stray "e" prefix. The loose item type register, like the other registers, still refers to the old spelling. I want every access object named after the model it protects, written the same way as the model class, and every attribute referring to those names. Permissions must stay exactly as they are for users.

Every public method in this register carries a `MethodAccess` attribute naming `AOB_AccessObject.Loose_Item_Type` plus an access level. `GetNew`, `SetDefault`, `SetActive`, `Search` and `GetSingle` use `Inspect`. `CheckDelete` and `Delete` use `Eliminate`. `ChangeOrder`, `ChangeOrderAlpha` and `Save` use `Alter`. The object these methods guard is already called `Model.LooseItemType` in the same signatures, so the attribute spelling is the odd one out. A reader sees two names for one concept and has to guess which is canonical.

The cause is the enum member names, not anything in this class. The enum is being normalised so that each access object reads like its model class: `LooseItemType`, `MaterialSite`, `NotificationPreference`. Alongside that, `ACL_AccessLevel.eRead` becomes `Read` and the report object is referred to as `Reports`. Once the enum members carry the new names, every attribute that uses the old spelling stops compiling. This register therefore has to switch all its attributes to `AOB_AccessObject.LooseItemType`.

I could leave the old member in place as an alias with the same value, or mark it obsolete and migrate gradually. That keeps the build green, but the enum then holds two names for one permission. Any code that switches on the enum or maps it to text could pick either name. A clean rename, with the compiler finding every use, is simpler and leaves one spelling. The access level on each method stays as it is. This is a naming change only, so `Inspect`, `Eliminate` and `Alter` remain where they are. `Save` keeps its `ReferenceIdValue` attribute, and no method body changes.

The edge case that worries me is how an access object is matched to stored permissions. If the access control lookup uses the underlying integer value, and the enum values are kept as they were, behaviour is identical. If anywhere converts the enum to a string, through `ToString`, `Enum.Parse` or a name-keyed table or config, then the renamed members no longer match stored rows. Users would quietly lose or gain rights. I still need to look at how `MethodAccess` is evaluated and whether the access object table stores names. I also need to confirm the renamed members keep explicit values, so that reordering cannot shift them.

Beyond this register, the other registers need the same treatment: material site, notification preferences, and the message settings code that now names `Reports`. The web resource and search classes that used `eRead` also need it. The compiler will list the remaining references. I should also search for the old names in non-compiled places: string literals, scripts, serialized settings and client code. A client that sends access object names over the wire would break silently, which is probably the riskiest case.

A test should pin down behaviour rather than spelling. Reflecting over this register's public methods should confirm that each carries `MethodAccess` with `LooseItemType` and the same access level as before. That is `Inspect` for the read-style methods and `SetActive`, `Eliminate` for the delete pair, and `Alter` for reordering and `Save`. Another test should assert that the numeric value of the renamed member equals the value the old one had. A permission check test should also confirm that a user granted loose item type rights can still call these methods, and that one without them is still refused.